The list of open themed activities is wrong. It currently returns the event ids of our own time-limited events that have begun or are in their end phase. Callers need the ids of the themed activities (Operation ids) that the server says are open now. The activity list response already carries these as "openActIds". The open list should report exactly those ids, refresh whenever the activity list arrives, and be empty after a reset.

Right now GetOpenActIdList walks AllTimeActDataList and collects eventId for every entry whose GetActivityState() is begin or endEvent. Those are ids of a different kind from what the themed-activity callers expect. The test fixture shows this: the response gives openActIds of 4, 5, 6, while the scan yields 1, 2. So no amount of tuning the state filter fixes it. The server already decides which Operation ids are open, and I should take its list rather than derive one locally.

I'll keep a private mOpenActIdList beside mOtherActNotifList and clear it in the reset method alongside the other state. In the handler that rebuilds AllTimeActDataList, I'll clear the list and fill it from json.Get("openActIds") before the "refresh_activity" broadcast, so listeners see fresh ids. It has to be cleared each time so stale ids from an earlier response don't pile up. I'll iterate with GetLength and take GetInt on each element. I'm assuming the field is always present; if it can be missing, that still needs a look at what Get returns.

GetOpenActIdList then simply returns the stored list. It hands back the live list, so callers must not modify it; that's probably acceptable for current users, but worth checking. The test should assert the list equals 4, 5, 6 after loading the fixture.